The local names for the allowed bottom and top of the menu's fit range (low2, high2) are unclear and read like leftover copies of low/high. Give them names that say what they mean, so the fitting code is easier to follow, with no change in behaviour.

When buttons are missing, this block works out the band the menu may occupy. It takes low plus an edge gap for the bottom. For the top it takes, on the main menu, the larger of top and a point set by Settings.HighestPoint, and otherwise high minus the edge. It then caps that top at high and passes both to FitMath.Solve. The names low2 and high2 hide that these are the lowest and highest points the menu may reach. They are easy to confuse with low and high, which are the window limits. I rename them to lowest and highest.

This is a pure rename with no logic change. Min/Max, the Solve argument order and the fallback of goesTo = 1 and moveUp = 0 all stay as they are. Both names are local to this branch, so no other code has to change. I still need to check that nothing nearby in the enclosing scope already uses lowest or highest, which would clash.